On the inventory merge form, the "View inventory item" button can open the wrong item. It reads the part number from the merge list at a row position that is set by clicks in the quantity analysis grid, not by the user's choice in the merge list. The view button inside the analysis grid can also lag behind the current row. Both should open the item in the row the user has focused in that grid.

The form keeps one shared field, SelectedRow, which gvInvQtyAnalize_FocusedRowChanged sets to the analysis grid's focused row handle. The comments say both analysis grid events write to it. btnViewInvItem_Click then uses that handle to read "PartNumber" from gvMergeList, a different grid. So the merge-list row it reads has nothing to do with where the user is in the merge list. It could be a valid but unrelated row, or a handle the merge list doesn't hold, in which case GetRowCellValue probably returns null and the ToString call throws. bbtnViewInventory_ButtonClick reads the analysis grid at SelectedRow. That works only while the field matches the current focus, and the other analysis grid event that writes it may hold a different value.

The fix is to read each grid's own FocusedRowHandle when its button is pressed: gvMergeList.FocusedRowHandle for the merge button and gvInvQtyAnalize.FocusedRowHandle for the in-grid button. I'm not adding a second per-grid field, because the grid already tracks its focus and a copy can go stale again. I'll keep SelectedRow and its event handlers, since other code may still use it; that needs a look. I'll update the comments to match. A test should focus row A in the merge list and a different row in the analysis grid, then check that each button opens the part from its own grid's focused row.